When the uninstaller runs from its own install folder, the folder can be deleted while the "BLoc was removed" message is still on screen. The folder should stay until the user dismisses the message, and be removed shortly after the program exits.

Right now UninstallRalridex unregisters, repairs the ClickOnce store, and then, if the install folder exists, starts a detached cmd.exe that pings 127.0.0.1 twice and then runs rd /s /q on the folder. Only after that does it call RalridexSetup.Tell with the success message. The ping gives roughly a one-second delay, on the assumption that the process will have exited by then. But Tell blocks until the user presses OK. If the user takes longer than that second, rd starts while the exe is still running out of the folder it is trying to delete. The fix is to move the Tell call ahead of the folder cleanup, so the child is only started once the box is dismissed. I also need to update the comment, which currently says the child starts before the message.

I could lengthen the ping instead, but any fixed delay still races with a slow user. Moving the call removes the race without changing the delay. For the test, the harness's Run needs a hook that fires while the box is shown. The uninstall test should wait two seconds in that hook and check that the install directory still exists. After that, it should check that the directory is gone soon after the exit code 0 comes back.